The test DiagnosisPage_ShowsTheSlavesDiagnosisReadFromTheLoggedInController writes the slave's diagnosis bytes to the logged-in controller and then opens the slave's diagnosis page. The application on the controller is never started, so this does not reflect real use. The test should check the page while the application is running.

The embedded script logs in through the online application object `oa`. It prepares BYTE literals for Status1 through ExtDiagLen under Slave0.SlaveDiag and calls write_prepared_values. Then it gets the IObjectManager, opens the slave's editor view through the engine's Frame, and calls Reload. The application is never started. The page therefore reads values from a stopped application, and that may not match how a user sees diagnosis in practice, or how the page is supposed to refresh.

I'll call `oa.start()` right after the values are written and before the editor view is opened, so the view opens against a running controller. Starting before the write would also work. However, if the task cycle overwrote the SlaveDiag variables, the written values might not hold, and that still needs a look. The test comment needs to say the page is opened while the application runs. The assertions stay the same: the page must still show the written diagnosis.